The SAP price endpoints need to return one value per requested price list. A caller passes several lists, such as "951,952", to GetPreciosArticulosSAPB1integrador or GetPreciosArticulosSAPAllNew. For each item the result should carry a separate value keyed by list number (for example "951":10.0,"952":12.5), so integrators can read every list's price without making one call per list. The recent-changes call should also report new items.

The test class already seeds SAP tables through EnSap and calls web methods through Servicio.Llamar. The existing tests cover stock (Existencia). I still need to check how the price methods build their output today, including whether they honour a comma-separated CodListaPrecio and how each list's price gets keyed. The wanted shape is a JSON fragment where each list number is a property name and its ITM1.Price is the value, written with one decimal, as in 10.0 and 12.5. That probably means pivoting the ITM1 rows by PriceList for the requested lists, instead of returning one row per item and list.

The test should pin down three things. First, two lists, 951 and 952, both appear for a single item, in the order requested and with the exact number format. Second, the OPLN rows are inserted only if missing, so the test can rerun. Third, GetPreciosArticulosSAPAllNew with IntervaloFecha of -1 still returns an item whose CreateDate and UpdateDate are today. The item code uses Nuevo() so it is unique on each run. Any list number that has no price for the item still needs a decision, probably an empty or null value.